The InstrumentServices class does not build against IInstrumentServices. Several members (GetUserList, GetCurrentUser, SaveDownloadedInstr, DeleteDownloadedInstr, GetPosDevData, SaveDownloadedInstrCI, DeleteDownloadedInstrCI, GetProcedureCI) declare their user, instrument and calibrator parameters and return types with bare names. Those names do not match the types the interface expects, so the Implements clauses are rejected. These members need to implement the interface again, with their behaviour unchanged, so the server project compiles and clients can reach these operations through IInstrumentServices.

Each of these members is a thin pass-through. GetUserList hands off to _session.DbhUser.GetUsersList, GetCurrentUser returns _session.User, and the download and CI methods call the matching dbioInstrument routine with _session.DbConnection and _session.DbTransaction. Their bodies are fine. What fails is the signatures. They name their types as plain User, Instrument and Calibrator, and every one carries an Implements clause against ValleRo.IInstrumentServices or IInstrumentServices. VB requires the parameter and return types to match the interface member exactly. A bare name that binds to some other type, or is ambiguous between two imported namespaces, breaks the match.

The interface works in terms of ValleRo.RenleRo.User for users and ValtaRa.Instrument and ValtaRa.Calibrator for the download data. Elsewhere in the server the same types are already written out in full, for example ValleRo.RenleRo.Result and ValtaRa.TrUserDefinedCalPoints in ReportServices and ValleRo.RenleRo.User in the DbIOCalibrator access helpers. So the likely cause is name resolution in this file. Either a User, Instrument or Calibrator from another imported namespace wins, or the compiler reports the names as ambiguous. Either way, the Implements check fails.

I could fix this by adjusting the file's Imports or adding aliases. But that changes how every other bare name in the file resolves, and it is a partial class with several other files. I would be trading one ambiguity for another I can't see from here. Writing the full name in each signature is local and explicit, and it matches what the rest of the codebase already does. It changes nothing at runtime: the same objects flow to the same dbioInstrument calls, and GetCurrentUser still returns the session's user.

On edge cases, GetProcedureCI still returns a bare CalnProcedure. I leave it alone unless the compiler complains, but I should check which type it binds to. SaveDownloadedInstr has a comment saying the download record is saved first inside the session transaction and that the optional check-out only happens after that call returns without throwing. I am not touching that ordering. GetPosDevData returns an instrument as well as taking one, so both its parameter and its return type need the full name. Otherwise the return alone would still fail the match. Inside the bodies, locals that use bare Instrument or Calibrator might also need a look if they pass values across to the qualified parameters.

More has to move for the project to build. Other Implements clauses in the same partial class and in related classes need correcting. For instance, the user-defined data members may belong to DordaLixInterface.ICallback rather than IInstrumentServices, and ReportServices and the tree data source may be missing their Implements bindings. Session's enums, handlers and DataAwareSession's service fields may need declaring where the code expects them. I will treat those as separate fixes and check each one against its interface rather than assume.

The real test is that the project compiles and that each of these members is reachable through IInstrumentServices. A test should cast an InstrumentServices instance to the interface and call GetCurrentUser, GetPosDevData and the save and delete pairs through it. It should check that the calls reach the same data as direct calls. It should also pin down that SaveDownloadedInstr still writes the download record before any check-out, so the transactional ordering survives the signature change.